The field setters in the profile model classes hold the native object pointer in a local named `__this`. The same double-underscore style appears in the related data model classes for argument arrays, exception outputs, field pointers and results. C# reserves identifiers with two consecutive underscores for the implementation. The names are also hard to read next to the real `this`, and they do not match the naming used elsewhere. We want plain, descriptive local names across these wrappers. Every getter and setter must keep exactly its current behaviour, including write-barrier stores and null handling.

Each string or reference setter in these profile model properties follows the same pattern. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and keeps the result in a local called `__this`. It then adds `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*` to that pointer. Finally it calls `il2cpp_gc_wbarrier_set_field` with the object pointer, the field address and the converted value. For Checksum, FileName, ChildName, Metadata and Name, the value comes from `ManagedStringToIl2Cpp`. For ChildStatistics and Entity it comes from `Il2CppObjectBaseToPtr`, which lets null through as a zero pointer.

The problem is only the identifier. `__this` contains two consecutive underscores, a form the C# specification sets aside for the implementation. It also reads almost like the keyword `this` it sits beside, so a line such as `(byte*)__this + offset` makes a reader stop and check which one is meant. The sibling classes have the same problem with `__args`, `__exception`, `__fieldPtr`, `__value` and `__result0`. I want one consistent vocabulary across all of them.

In this file I rename `__this` to `thisPtr` in every setter. The name says what the local holds: the raw native pointer for the current wrapper, not the wrapper itself. I considered `self` and `ptr`. `self` still suggests the managed object. `ptr` is too vague in an expression that also computes a field pointer. For the other classes I follow the same logic: `args`, `exc`, `fieldPtr` and `result`. The field read becomes `fieldValue` rather than plain `value`. In a getter `value` would be legal, but it would look like the setter's implicit parameter, and the getter and setter sit a few lines apart.

This is a rename only, so the statements themselves must not change. I keep the order of the three calls, the cast to `byte*` and the `(int)` cast on the offset. I also keep the choice of `Il2CppObjectBaseToPtrNotNull` for `this` versus `Il2CppObjectBaseToPtr` for the value. That choice is what lets the ChildStatistics and Entity setters store zero on null, and the getter then turns that zero back into null. The existing comments about the write barrier and the null pass-through stay where they are, because they still describe the code correctly.

I need to check that `thisPtr` does not clash with a member or parameter of the same name in any of these classes. A clash would shadow it silently or fail to compile. Probably nothing is called that, but I will search before committing. I also need to confirm whether the getters in this file use any of the double-underscore locals, such as a `__fieldPtr`. If they do, they should get the same names as the other classes so the file is not half converted. The renames in the data model classes have to land together with this one, or the convention stays mixed.

Since behaviour does not change, the main check is that the project compiles and that round trips still hold. Setting a string property and reading it back should return an equal string. Assigning null to ChildStatistics or Entity should read back as null, and assigning a live object should read back a wrapper around the same native pointer. Constructors in the sibling classes should still raise a managed exception when the native constructor throws. A quick search for any remaining `__` locals in these wrapper files would confirm the rename is complete.